Some CID-keyed fonts give glyph widths in their W array as real numbers, such as 250.5, and not only as integers. Today those fonts fail to load or lose the fractional part of their widths. Real widths should be read as they are, in both the list form and the range form of the W array, so that text spacing comes out right.

The W array walker in Splash.PDF.Fonts has two forms. In the first, a start code is followed by an array of widths, and these are read through arr.ToIntArray(). In the second, a start and end code are followed by a single width, and that width is cast straight to PDFInteger. A PDFReal in the second spot probably throws an invalid cast, and in an inner array it probably either fails or gets truncated; I still need to check how ToIntArray treats reals. Only the width values can be real. The codes (start and end) stay integers, because CIDs are whole numbers, so the PDFInteger test that picks the range form and the clamp of end to ushort.MaxValue both stay as they are.

My fix is to read each width as a number that may be integer or real. The list form uses ToFloatArray, and the single range width uses ReadNumber. I'm not widening the code-type checks, since those are integral. I still need to confirm that the callback passed as function accepts a float width. The test builds a CIDFont0 whose W array has both forms with real widths, for example 250.5 for code 1 and 333.5 for codes 2 to 3. It then checks that IterateProvidedWidths yields each code paired with its exact fractional width.